The ValvaNia startup code reads the saved language code but compares it against its own Language enum. Those values may not match what FrameForm saves. Pick the UI culture (de, fr, es) from the same language identifiers FrameForm writes, so the chosen language is actually applied on the next start.

The switch on Properties.Settings.Default.LangCode sets Thread.CurrentThread.CurrentUICulture to "de", "fr" or "es". Today it matches on casts of Language.GERMAN, FRENCH and SPANISH. The settings class documents LangCode as holding a FrameForm.LanguageId that FrameForm saves on closing. Keying the cases on a separate enum lets the two drift apart. So I match on (uint)FrameForm.LanguageId._liDe, _liFr and _liEs, the values that are actually stored. Mapping or renumbering the Language enum would only keep a second source of truth alive.

This file lives in namespace ValvaNia, and the settings live in MultiLabUser.Properties. So I add an alias, Properties = MultiLabUser.Properties, which makes the Properties name resolve to that namespace without ambiguity. Any other uses of Language elsewhere still need a look. A test should store each LanguageId, run this startup path, and check CurrentUICulture.